In the player, the Title screen's achievements menu leads to per-island goal lists, but the Title scene builds no goals, so those lists have nothing to show. The islands also cannot be opened from the level menu unless some other part of the player happens to register them. Title should run the way it does in the game. Every island's goals (its landmark, landing pads, speed zone and crash zone, each with an achievement name and description) should exist and be browsable. Buying an island and playing it should load that island. That lets the Title test click through these screens as a person would.

Today `Title()` creates only the airplanes and the main camera before building the Title GUI. The goal screens list goals for City, Skull and Aurora islands, probably by finding a "<Level>Goals" object and reading its groups and children. The player never creates those objects, so the lists come up empty. Loading an island from the level menu also needs `Scenes.CityIsland`, `SkullIsland` and `AuroraIsland` to be known to `EngineHost`. Whether another part, perhaps the flight scenes, already registers them still needs a look. So after the Register* calls I add an empty scene for each island only if `EngineHost.SceneNames` lacks it. That keeps a richer registration from being overwritten or duplicated.

For the goals, I define one table per level: kind, achievement, description. Building from it gives "<Level>Goals/<Kind>s/<achievement>". The landmark differs by island (Clock Tower, Skull Rock, Ice Arch) because its key is the achievement alone, while the other goals are keyed together with the level and can share names. I attach the real goal components by looking up the type name in Assembly-CSharp and setting the `achievement` and `description` fields through reflection. I do it this way, probably, because the player side shouldn't need compile-time types for each goal kind. The cost is that a renamed class or a field that stops being public fails at runtime, not at build time. That is acceptable, since the Title test will hit it immediately. I find an existing group before making a new one, so the two landing pads end up under one "LandingPads".

Goal names contain spaces, so the `click` command has to join every word after the verb into the name. The test should open the goals screen, go into Skull Island's goals and back out through each back button. It should also buy Aurora Island and check that playing it makes "AuroraIsland" the loaded level.